Code that asks the data manager for the user data system names the identifier in many different ways across the GUI and battle code. Examples are DataSysType.UserData, GameDataSystem.UserData, DataSysID.UserData, DataSysMgr.DataSysID.User, and int casts of other enums. There should be one consistent way to request the user data system everywhere. This would make lookups uniform and keep the scattered names from drifting apart or failing to build.

In the employee-check wrapper, InitNPCList, RefreshEmployeeDetail and the shop-grid fill each fetch the user data system with App.Game.DataMgr.GetDataSys(DataSysType.UserData) and cast the result to DataSysUser. Other callers spell the same request differently. CityBlockFrame uses DataSysType.UserData. Customer uses GameDataSystem.UserData. BargainFrameWrapper uses DataSysID.UserData. The kitchen frames use DataSysMgr.DataSysID.User, and RoleWishWrapper and CreatePlayerRoleWrapper pass int casts of still other enums. I settle on DataSysID.User as the single form, since the kitchen code already names that member through DataSysMgr. I prefer it to keeping int casts because the typed value reads clearly and lets the compiler catch wrong names.

In this file I only swap the argument at the three call sites. The cast to DataSysUser and everything that reads viewUser.myCompany stay as they are. Other files need the same edit, including CityBlockFrame, which is also moving its game-state switches to GameStateID names. I still need to check that GetDataSys accepts a DataSysID and that DataSysID is reachable unqualified in these files. The check that matters is that the project builds and that the employee list and shop grid still fill from the user company data.